The PvP panel test checks only the rank table rows and the match button. It never checks the news list, which should show the answer's streak lines with the latest at the top. A regression there (wrong order, stale rows left visible) would go unnoticed. The test should cover it.

The test in Job23PvpTests already takes the widget lists from the panel. It reads the rank rows from m_lstGameObj[1] and checks the first row's RoleNameLabel and that the second row is hidden. Then it moves on to the match button and the CG_PvpMatch ask. Nothing checks m_lstGameObj[3], the news list. That list is a wrap list, so its children are probably reused item objects. Stale or misordered entries could slip through.

I'll add assertions right after the rank checks, in the same style. The child at 0 should read "Liu is on a 3-win streak". The child at 1 should read "Tester beat Zhao (streak 2)". Both texts come from each child's "Label" UILabel, and they pin down latest-first ordering. The child at 2 should be inactive, which pins down that unused wrap slots are hidden rather than left showing old text. I probably need to confirm that these two lines match the streak data the answer carries in this test's setup. No production code needs to change.